The menu tests never check that a language picked in Settings survives a reload of the MainMenu scene, or that a loading message shown as an error appears in red. Add coverage so that regressions in either behaviour are caught.

The menu test class covers card lifting and other menu flows, but nothing pins down language persistence or the error styling of the loading panel. Both are easy to break without anyone noticing: the language could reset when a scene reloads, and an error could look like an ordinary loading message. I write two focused tests instead of folding checks into existing ones, so a failure names exactly what broke.

The first starts from a fresh save, opens Settings, presses ButtonLangNext on the panel, reloads MainMenu and runs one frame. It asserts that LocalizationManager.CurrentLanguage is "French", then reopens Settings and expects TextLang to read "Français". This checks both the stored value and what the rebuilt panel displays. The second calls LoadingPanelManager.Instance.ShowLoading with "UI/LOADING_BAD" and flags I expect to mark it as an error, which still needs a check, and asserts that Message.color is Color.red.